The two CheckIsDifferent helpers in the DBClasses base require every caller to pass isKeyProperty, even though nearly all property setters pass false. That makes setter code noisy and easy to get wrong. Callers should be able to omit the flag for ordinary properties and pass it only for the key property, with current behaviour unchanged.

Both CheckIsDifferent overloads, one taking ValueType and one taking object, take a mandatory bool isKeyProperty. The flag only matters for the key property, where a difference raises the KeyUpdated event. Every other setter has to spell out false. I want false to be the default so ordinary setters read as CheckIsDifferent(old, new). An extra two-argument overload per type would also work, but it doubles the overload set. A default value on the existing signatures keeps a single implementation and leaves every current call compiling and behaving the same.

The comparison logic stays as it is. The ValueType overload uses boxed Equals. The object overload compares by reference, so equal strings held in separate instances still count as different, and loading still suppresses differences. Overload resolution between the two should not change, because explicit calls already bind today. The setters in other classes can then drop the trailing false. A test should check that omitting the argument never raises KeyUpdated, and that passing true still does.